When a user picks a restaurant after choosing delivery, the order setup screen ignores that choice. It always starts on the restaurant's first supported delivery mode, which is often pickup. The user then has to switch back by hand. The screen should open preselected to delivery when the user asked for delivery and the restaurant offers it.

Today `OrderSetupViewModel.Init` takes only a `restaurantId`. `LoadAsync` sets `DeliveryMode` to `Vendor.SupportedDeliveryModes.FirstOrDefault()`, so whatever mode the user chose on the vendor list is lost. The vendor list side already has a `Mode`. When a restaurant is available and no basket is being transferred, it will now navigate to `OrderSetupViewModel` with `restaurantId` and `mode` instead of going straight to `VendorMenuViewModel`. The order setup view model therefore needs to accept that mode.

I'm adding an optional `mode` parameter that defaults to `OrderMode.Carryout`, which keeps any other callers compiling and behaving as before. I store it in `_mode`. In `LoadAsync` I pick `DeliveryMode.Delivery` only when `_mode` is delivery and the vendor's supported modes actually contain delivery. Otherwise I keep the current first-supported fallback. I deliberately don't force delivery onto a vendor that can't do it.

Tests should pin down three cases: delivery requested and supported gives Delivery; delivery requested but unsupported falls back to the first supported mode; and no mode passed keeps today's behaviour. I should also check that MvvmCross binds the enum `mode` from the anonymous navigation object.